The gameplay world's overlays and first-time popup misbehave in three ways. A paused or moves sprite that is both taller and wider than the screen is scaled by the width check alone, which can throw away the height scale and leave it still too tall. Playing the tutorial level silently uses up the one-time "game start" moves popup, so players never see it in a real match afterwards. After the first-time screen is dismissed, its sprite reference stays set, so later fighter-show loops destroy it again. Images should fit both dimensions, the popup should survive the tutorial, and the cleanup should happen only once.

The paused sprite and the moves sprite are each checked twice. If the sprite is taller than the screen, it is scaled to Screen.height over its height. If it is wider than the screen, it is scaled to Screen.width over its width, and that second assignment replaces localScale outright. When the height ratio is smaller than the width ratio, the smaller scale is lost and the image overflows vertically. The existing comment uses a 2048 x 1024 sprite on a 1024 x 768 screen, where width gives the smaller scale anyway, so that case hides the problem. A tall, slightly wide sprite exposes it. I will make the width branch keep the minimum of its own ratio and the current localScale.x. If the height branch never ran, localScale.x is probably still 1, so the width ratio wins as it does today. I prefer this to rewriting both checks as one combined minimum because it keeps the existing structure in both places. One thing I still need to confirm is whether the sprite's width property reflects the scale set by the height branch. If it does, the width condition could skip an image that now fits. Either way the result is no larger than before.

The moves popup condition calls POPUP_HASSHOWNPOPUP_MARKASSHOWN first, and that call also records the popup as shown. The tutorial level check comes second, so on "XArmGameplayWorld_Tutorial" the flag is consumed even though the popup is suppressed. Swapping the operands lets the short-circuit skip the marking call on the tutorial, so the flag stays unset there. The comment should say it is skipped unmarked.

OnShowFightersCompleted destroys mCoreMovesSprite whenever it is non-null, but never clears it. The popup is created only once per install, so on every later loop the stale reference is destroyed again. I will set the field to null right after destroy() and reword the comment to match. I should also look at whether any other code reads mCoreMovesSprite and assumes it stays set. Probably nothing does, since the only meaningful state is "popup is up".

The other files in this change handle separate clean-up (volume clamping, store popup unsubscription, back-button tests), so nothing there depends on these edits. The comments in this file need updating to describe the new behaviour rather than the old flaw.

Tests should pin three things down. A sprite taller than the screen by a larger ratio than its width overflow must end up fitting both dimensions. Entering the tutorial must leave the game-start popup unmarked, so it still appears in the next real match. Running the fighters-shown completion twice must not destroy the moves sprite a second time, and the field must be null after the first time.